Several failures in the WINDLDR code are silently swallowed or only written to the console, which a WinForms user never sees. Deleting items can fail with no feedback, other exceptions are logged nowhere visible, and opening a file in Notepad can fail quietly. Renaming a symbol can crash when the old symbol does not exist. The MPFS2.exe export can hang because its redirected output is never consumed. Users should see a clear message when these operations fail, symbol replacement should cope with a missing old symbol, and the export should finish reliably.

Today the two delete paths catch exceptions and call Console.WriteLine("Failed to delete."). Another handler writes ex.Message to the console the same way. In a GUI app that output goes nowhere, so the user thinks the delete worked. The tree still refreshes and the project is still marked modified after the catch. The Notepad launcher is worse: its bare catch does nothing, and when its condition fails there is no else branch, so nothing happens at all. I'll switch these to MessageBox.Show. The general handler gets a warning box titled from IDS_ERROR. The Notepad path gets an error box titled from IDS_MESSAGE_102, with "Error" as the fallback. Its else branch shows UNKNOWN_ERROR_1, and its catch shows the exception message. I'll leave the mark-modified-after-catch ordering alone, because the sibling file keeps it too.

In the symbol-replace code, oldRender comes from oldSymbol.GetAllocationNumber() without a check, so a missing old symbol throws. When oldSymbol is null I'll fall back to the oldAlloc text the caller passed in, which is the only sensible way to match operands in that case. newSymbol is still dereferenced directly; probably it is checked earlier, but that needs a look.

For MPFS2.exe, standard output is redirected but never read. If the child fills the pipe buffer, it blocks while we wait in WaitForExit, and neither side moves. Reading StandardOutput.ReadToEnd() before WaitForExit drains the pipe. Reading asynchronously would also work, but it is unnecessary here because nothing else is redirected in this call.

The other file carries similar code, so it needs the same edits. Tests should pin down the following:
- replacement with a null old symbol uses oldAlloc
- export completes when MPFS2 writes a lot of output
- failure paths raise a visible message instead of returning silently